When I clear a topic's start or due date with review logging turned on, no review comment is recorded. Added and changed dates are logged, but removals are not. Reviewers need to see every date change, including a date being removed.

When settLogTopicChnageToReview is on, the start-date block only compares Connect.SelectedTopicStartDate with Task.StartDate if Task.HasStartDate is true. The due-date block is gated the same way by HasDueDate. Once a date is cleared, Has…Date is false, so the comparison never runs and no comment is written. The cached value is also never updated. I drop both Has… guards so that the inequality check alone decides. The existing comment-building branch probably already produces the "removed" wording when the new value is the empty date. Keeping the guard and adding a separate "removed" path would only duplicate that logic.

The comparison only works if both sides use the same representation. The selection-changed handler caches StartDate.ToLocalTime and DueDate.ToLocalTime, while this handler compares against raw values. I need to store the raw dates there too, or unchanged dates may look different. The test should give the task a start date, set it to #12/30/1899#, and expect "- Task Start Date was removed" as a fourth comment, after the due-date addition.